When an event is fired to "all" analytics services, it only reaches Google and GameAnalytics; Flurry, AppsFlyer and Facebook never see it. Every tracked event should reach each of those services once, in its own format. Otherwise their dashboards stay empty or get duplicate counts.

Right now FireEventToAll calls FireGoogleAnalyticEvent and then FireGameAnalyticsEvent. The Google path probably already forwards events that have a category on to GameAnalytics, so that second call likely double-counts. Flurry, AppsFlyer and Facebook get nothing. FlurryWrapper.FireFlurryEvent already broadcasts on an AnalyticsHelper.EventType.FlurryEvent value, but the enum lacks it. So I need to add FlurryEvent and FacebookEvent, plus AppSee for later use. Then FireEventToAll should call Google, FlurryWrapper.FireFlurryEvent and AppsFlyerWrapper.FireAppsFlyerEvent, and invoke FacebookEvent through the Messenger. I'm reusing the existing per-wrapper entry points instead of having FireEventToAll format payloads itself.

FlurryWrapper has to subscribe to FlurryEvent in OnEnable and unsubscribe in OnDisable. Program must create the Google, Flurry, AppsFlyer and Facebook wrapper objects at startup. Facebook must not send anything while the player is logged out. A test should check that a tracked quest click reaches Google, Flurry and AppsFlyer in their own formats. It should also check that the Facebook message is raised but nothing goes to FacebookAndroid.